The BenchVue locator leaks handles. It opens the Keysight registry key to reach the BenchView subkey and never closes the parent. It also starts the BenchVue executable without releasing the returned Process object. Both handles should be released once they are no longer needed.

In this file, the registry lookup opens `keysightKey` and then calls `OpenSubKey` on it with `BenchVueLocatorHelper.BenchViewRegistryNode` to get `benchViewKey`. After that the parent key is just dropped. Only the subkey is needed afterwards, so I can close `keysightKey` right after the subkey is opened, inside the same null check. A `using` block would work too, but an explicit `Close()` keeps the existing try/catch shape intact. Closing the parent does not affect the subkey, which holds its own handle.

In the start routine, `Process.Start(benchVueExePath)` returns a Process that is never used. The code then waits a fixed 20 seconds to see whether the service has appeared, and that check does not rely on this object. So I dispose it immediately. Start can return null, so I use the null-conditional `?.Dispose()`. Any exception is still swallowed by the catch and reported as false, the same as before. A similar start-and-drop pattern elsewhere in the locator probably needs the same fix.